When an IntDataVisible value is copied with a new value, the copy always comes back visible, even if the original had been hidden. Any code that updates a hidden integer setting makes it reappear. Hidden settings should stay hidden after their value changes, and visible ones visible. Updating a value should never quietly undo a visibility decision made earlier.

Right now the copy method in IntDataVisible builds a new instance through the constructor that takes an int value. It does this on both paths: when newValue is not an IValueInt, and when it is. The constructor never receives the visibility flag, and _isVisible is initialised to true. So every copy resets to visible, and the existing comment even says so. The cause is simply that the state is never carried over. UpdateVisible is the only other place that touches the flag, so whatever it set is lost on the next copy.

I could add a constructor parameter for visibility. That would mean changing the public signatures, and probably their callers, which still need a look. Since _isVisible is private to the class, an object initializer on the new instance can set it from the current instance without touching any signature. I'll apply it on both return paths and update the field comment to say copies keep visibility. A test should hide an instance with UpdateVisible, copy it once with an IValueInt and once with a non-int value, and check that IsVisible is false on both copies and that the int values behave as before. A visible instance should still copy as visible.